Loading answered exam questions with their question, topic and course goes wrong whenever any of those joined values is null. A question with no text, a course with no code, or a row whose question, topic or course lookup finds nothing makes the whole serialized row come back empty, so data silently disappears or parsing fails. Several answers that belong to the same attempt also end up pointing at different attempt objects instead of one shared one. I want every row to load reliably, with missing values showing up as null rather than placeholder text, and answers of one attempt grouped together.

The query packs each row into one string, joining columns with '#*#', and the C# side splits it back into an entity array by position. Columns of the answer table, the Id columns of the joined tables and QuestionMainImg are already wrapped in COALESCE with 'empty', but the remaining question, topic and course columns (UniqueId, AnswerType, Text, Name, ScormsCount, DocumentsCount, Code, FileName, Version, Checksum, IsCommercial, MaxErrors) are concatenated raw. In PostgreSQL, concatenating NULL with || yields NULL for the entire expression, so a single null field, or a LEFT JOIN to CachedQuestions, CachedTopics or CachedCourses that finds no match, collapses the whole Value to NULL. That is the main cause of the lost rows.

My fix is to give every one of those columns the same treatment the Id columns already have: cast to text and COALESCE to 'empty'. I prefer this over reaching for concat_ws or concat, which skip or blank out nulls, because the reader relies on fixed positions; dropping a field would shift every index after it. Keeping the sentinel also matches the convention the parsing code already checks against, for instance where AnswerType is compared with "empty" before Enum.Parse.

Once nulls become 'empty' in the string, the reading side must turn them back into null where it copies strings straight into the schema. Text and QuestionMainImg are assigned directly from entity[11] and entity[12]; QuestionMainImg has been coalesced all along, so today a question with no image already gets the literal "empty" as its image. I'll map both back to null, and do the same for the course Code at entity[19], since that is a field I expect to be legitimately null. FileName, Name, UniqueId and the other course fields keep their current parsing for now; I should look at whether any of them can actually be null in the data, because Guid.Parse on "empty" would throw.

The second problem is in the attempt lookup. When attemptId is not in attemptsMappedById, the code constructs a new ExamAttemptSchema but never stores it, so the next row for the same attempt misses the dictionary again and builds another instance. The topic and course branches already use the pattern of assigning into the dictionary inside the expression, for example coursesMappedById[courseId] = new CachedCourseSchema. I'll use that same inline assignment for attempts so the structure of the ternary stays unchanged and all rows for one attempt share the object.

Edge cases: an empty Guid attempt still yields null, since that check comes first. A genuine value equal to the string "empty" would now be read as null, but that ambiguity already exists for the fields using this sentinel. Non-text columns such as counts, IsCommercial and MaxErrors need the explicit ::text cast so COALESCE has a text fallback type to match.

Tests should cover a row whose question has null Text and no image and assert both come back null; a course with null Code that still loads with Code null; an answer whose question id matches no cached question, checking the row is returned rather than dropped; and several answers with the same AttemptId, asserting they reference the identical ExamAttemptSchema instance.